When a document's share fails, for example because the file is missing, an app may retry from the document's own ShareFailed listener once the file is back. Today that retry is not reliably treated as a resubmission of the failed share. The document's failure event fires before the share is cleared and recorded as failed, so the retry can miss it. A Retry started from either the document's listener or the client's listener should resubmit the failed share and lead to a successful share.

Right now OnPublishFailed calls document.NotifyFailed() first. Only after that does it fetch the share, call ClearShare, and raise the client's NotifyFailed(share). So a listener on document.ShareFailed runs while the share is still attached and not yet marked as failed, and a Retry there has nothing recorded to submit again. The other failure path, the one that calls SetError and then NotifyFailed, never records the failed share at all. I'll reorder OnPublishFailed so it clears the share, calls SetFailedShare when the share is non-null, and only then raises the document event followed by the client event. In the error path I'll call SetFailedShare before both notifications. I'm keeping both events and their order, document first and then client, rather than moving the retry onto the client event alone. Apps may reasonably hook either one.

The existing test retries from the client listener, so it doesn't exercise this. I'll move the retry into document.ShareFailed and guard it so it runs only once. The client listener becomes a counter of failures for the document that arrive after the retry has started. The test should still check that the failure came with FileNotFound and that queued was 1 at that point. It should also assert that the client reported exactly one failure after the document's own. Then it awaits the retry, and the share should complete exactly once with document.Shared true.